Resolving object mappings misbehaves in three ways. The static mapping cache is checked outside its lock, so a thread can read it while another thread is adding to it, which a plain dictionary does not allow. A type declared with "extends" cannot redefine a member or join that its base type already maps; loading it throws instead of letting the derived definition win. And when a join element lacks its type attribute, the error message shows an empty type name instead of "<unknown>". Mapping lookups should be safe under concurrent use, derived types should override inherited entries, and the message should say what is missing.

GetMappingInfo checks _mappings.ContainsKey(type) before taking the lock on "GetMappingInfo_LockToken". Inside the lock it probably checks again, then adds a freshly built MappingInfo. The existing comment already admits that the unlocked read can race with an Add from another thread. With a plain Dictionary<Type, MappingInfo>, reading during a resize is undefined behaviour, and that is the real concurrency problem. Switching the field to ConcurrentDictionary makes the unlocked reads valid while the lock still serialises construction.

I am keeping the lock rather than moving to GetOrAdd with a factory. Construction can re-enter GetMappingInfo through "extends" on the same thread. That works today because the monitor is re-entrant. GetOrAdd could also run the factory more than once under contention and build duplicate MappingInfo objects. So the structure stays as it is and only the insertion changes: Add becomes TryAdd. Inside the lock, after the check, TryAdd should always succeed, and it will not throw if it somehow doesn't.

The inheritance problem comes from ordering. The type's own members and joins go into _memberMappings and _joinMapping first, and then the base mapping's entries are copied over with Add. Any key present in both makes Add throw. The wanted meaning is that the derived definition wins, so each copy should first check ContainsKey and skip keys that are already present. Assigning through the indexer would be simpler, but because the base entries are copied second, the base would silently overwrite the derived ones, which is the wrong direction. Reordering so the base is copied first is a larger rewrite of the constructor for the same result. _tableName and _primaryKeyMember are still taken from the base unconditionally right after the copy loops. This change leaves that untouched.

The join error message tests whether typeName is null in order to print "<unknown>". Yet typeName starts as string.Empty, so that branch can never fire. The type attribute is probably read inside the try, so a missing attribute fails before typeName is assigned and leaves its initial value. Starting it at null makes the existing message logic do what it was written for. The stale comments around all three spots need rewording to describe the new behaviour.

The companion command cache moves to concurrent dictionaries the same way, so both caches follow one pattern. For tests, I want four things pinned down. First, a derived mapping that redeclares a base member loads without throwing and uses its own column. Second, a derived type that redeclares a join keeps its own JoinMapping. Third, a join element with no type attribute produces an ObjectDataAccessException whose message contains "<unknown>". Fourth, a test where many threads resolve the same type at once, checking that all callers get a mapping back and none of them throws.